The register price-import from retail misbehaves in several ways. When there is nothing to transfer, or the wholesale path turns out to be the retail one, the form stops but leaves the connection pointed at the retail database instead of the register's. A retail database with no partners makes the import crash on its progress bar. Prices below 0.01 or above 999999, and tariffs outside 1 to 2, are never refused. Label rows carry the time of day, so running twice in one day mixes old and new labels. All of these should behave correctly.

The import switches databases by closing cnADONet1, setting putD and calling OtvoriBazu. On the normal path it ends up back on the register database. Two early exits skip that. One is the check where putDoVeleprodaje equals putDoMaloprodaje, which shows " GRESKA" and exits. The other is the empty-result branch after CitajTabeluC, which shows "NEMA PODATAKA ZA PRENOS" and closes the form. Both leave putD and the open connection on the retail side. Anything the user does next in the application would then read from or write to the wrong file. At both exits I will close cnADONet1, set putD back to putDoKase and call OtvoriBazu before leaving. I am not adding a helper for this. The same three lines are how the rest of the form already switches, and keeping that form makes the restore easy to compare with the normal path. The test should cover both exits. It should check the message caption, that putD equals the register path afterwards, and that KasaCenovnikUlaz has no rows.

The crash is in the partner copy. Both the loop in the main routine and Komitenti set ProgressBar1.Maximum to BrojRedovaWL - 1. With zero rows that becomes -1, and a WinForms ProgressBar throws on a negative Maximum. Clamping it with Math.Max to 0 is enough. The For loop from 0 to -1 then runs no iterations, so Value is never set beyond the range. Skipping the whole block when the count is zero would also work. But clamping keeps the bar in a valid state whatever the count is, and it does not change the flow for the normal case.

The validation bug is plain logic. Both the price check and the tariff check use And between a lower-bound and an upper-bound comparison, for example Val(Cena) < 0.01 And Val(Cena) > 999999. No value can satisfy both, so Dobro is never set to False by these checks and bad rows pass. The same pair appears in two places, in the loop that compares against existing register articles and in the later per-row check. All four conditions have to become Or. Cena is already formatted to two decimals before the check, so a price of zero falls below 0.01 and is refused. Val of a blank tariff is 0, which is below 1, so a blank tariff is refused as well.

Turning these checks on means some rows that used to go through will now produce a message and be skipped. That is the point of the fix, but it changes what the register receives. A test should seed retail articles with a zero price and with tariffs 2 and 7. It should expect only the valid ones in KasaCenovnik and check the exact sequence of messages.

For labels, Nalepnica stores Now() in Datum. Other code that works on the label table probably matches or clears rows by day, and a value with a time part would not match. That needs a look, but storing Now.Date keeps the day and drops the time, which is what a per-day label list needs. The test should run the import twice. The second run should change one price, and afterwards Nalepnice should hold only that article with the new price.

Other files likely need nothing new. The test helper that answers dialogs needs to cope with a form that closes itself, so that leftover queued answers do not fail the pending-count check.